The cluster configuration class has small style problems: it calls ToString on values that are probably already strings when reading the node and controller lists, and AddController and RemoveController take a capitalised parameter. Clean these up with no change in behaviour.

When the constructor walks the stored values, the NODES_KEY and CONTROLLERS_KEY cases pass kvp.Value.ToString() into ToList. The values probably come from a GetValues call that yields string pairs, as the same call does elsewhere in the config code, so the ToString is redundant. I should confirm that kvp.Value really is a string here. The one edge case is a null value. Today ToString would throw on null. Without it, the null goes to ToList, so I need to check what ToList does with null. AddController and RemoveController name their parameter Controller, which clashes with the camelCase used by the other parameters, so I'm renaming it to controller.

Renaming a parameter can break any caller that passes it by name, so I'll search for call sites that use "Controller:" before the rename. Otherwise nothing else has to change. Tests should pin down that "n1, ,n2," still parses to ["n1","n2"] for both keys. They should also check that adding and removing a controller still updates the controller list under CONTROLLERS_KEY.